The message body assembly after header parsing builds the text by hand: a StringBuilder, per-line dot-unstuffing, and a manual check for when to add the line break. It is harder to read than it should be. Simplify it so the resulting body text stays exactly the same.

Right now the loop walks arrLines from nIndex, strips one leading dot from any line starting with "..", appends it to a StringBuilder, and adds "\r\n" only when nIndex is not the last index. The result is simply the remaining lines joined by CRLF, so I want to split the job in two. First I unstuff the lines in place with a separate counter i, so nIndex keeps pointing at the first body line. Then I build m_strBody with String.Join over arrLines, starting at nIndex with count arrLines.Length - nIndex. Join puts the separator only between elements, which matches the old rule for the last line.

There are a few things to check. Writing back into arrLines is fine only if nothing reads those lines later expecting the dots, so I need to look at what follows. Nothing may rely on nIndex having moved to the end either. If ParseHeader can leave nIndex past the end of the array, the count goes negative and Join throws, where the old loop gave an empty string. A test should pin down the body text for dot-stuffed lines, a final line with no trailing CRLF, and a message with no body lines.